There are three problems in the recorder panel. When the mark-out is discarded because it is past the current timecode, only the display clears, and the controller keeps the old out point. A linked panel reacts to link changes for other channels and takes on their name. Locking before the lock form exists throws. Each panel should stay consistent with its own controller and channel.

When m_MarkOutTc is greater than the current primary timecode, the code resets m_MarkOutTc to TimeCode.Empty and clears tcOut and tcDuration. It never tells m_RecorderControler, so the recorder still holds the stale out point. I'll call m_RecorderControler.ClearOut() at that point. That name is my assumption about the controller API and needs checking. In the link-change handler, every panel receives every change. Any panel that is IsLinkedToRec copies the ChannelInfo name into ParentForm.Text, even when the event's _machineId and _Num belong to another channel. I'll return early when the panel is linked and either id differs from the controller's MachineID or ChannelNum. Unlinked panels keep the existing path. I could filter inside the existing if block, but an early guard keeps that block unchanged.

The lock routine calls m_LockForm.Lock without a null check. If it runs before the lock form is created, that throws. I'll return when m_LockForm is null. Tests should cover three things. A discarded mark-out must clear the controller's out point. A linked panel must keep its title when another channel's link change arrives. Locking with no lock form must not throw.